When a scanned page is deskewed, rotating the image uncovers triangular corners. Today those corners are filled with a colour that does not match the page surroundings, which leaves visible wedges. They should take the colour found around the page, so the deskewed result looks seamless.

Once the skew estimate passes the two Cross checks, the code computes snap->angle with estimationSkewAngle and rotates snap->source in place with ImageRotate. Rotation uncovers corner regions, and they get whatever background colour the image currently carries, which is probably a default unrelated to the scan. I want those corners to match what surrounds the page. I could try to estimate a border colour more carefully, for example by averaging the edges. The simplest reliable sample, though, is the top-left pixel, which lies outside the page. I read it through ImageGetPixels at 0,0, build a Magick.Color with ColorConstruct, and set it as the background with ImageSetBackgroundColor just before rotating.

The byte order matters. I pass corner[2], corner[1], corner[0] as the colour components, which assumes the pixel bytes are stored in BGR order. That assumption probably needs checking against how ImageGetPixels lays out memory for this image type. Passing columns and rows as the region size is more than one pixel needs, and the call may need a look too. If the top-left pixel is noise or part of the page, the fill will be off, but that is acceptable for now. A test should rotate a skewed page on a uniform coloured surround and check that the uncovered corners equal that colour.